The test comments in the start-screen tests still refer to numbered "jobs" (1-4, job 3) from an old work plan. Those numbers no longer mean anything to readers. The comments should describe what each part of the test checks, without the job numbering, so they stay clear on their own.

The header comment on StartTests says it covers "Jobs 1-4", and the comment before the empty-name check starts with "job 3". The numbers tie the file to a task list that a reader of the test cannot look up. The rest of each comment already says what is being tested: the start screen, logging in, creating a character, and entering the world against stubs/GameServer/world.txt. So I keep that wording and drop only the job prefixes.

This touches comments only. The Recv, RunUntil, Command and Frames calls and the assertions stay exactly as they are, so no test needs to change or be added. Other test files probably carry the same kind of job labels and need a look so the wording stays consistent across the project. A plain rebuild and test run is enough to confirm nothing else moved.